The main form is full of bare numbers whose meaning lives only in comments: INI settings are read and written by position (2 through 17), the window's base and minimum size is hard-coded in two places, the expected length of a serial reply line appears twice, the parsed-record buffer size is a literal, and language codes are 0, 1 and 2. A mismatch between reader and writer, or between the two copies of a size, would silently break saved settings or data transfer. I want these values referred to by name everywhere, with behaviour and the saved INI file layout exactly as they are now.

Right now the main form talks to the INI file purely by index. At start-up it reads key 11 to decide between automatic and manual COM port detection and key 12 for the port number, which gets "COM" prefixed. On exit it writes keys 2 through 17: language, NG display, graph auto-scale and the X/Y max, min and interval values, the manual flag and port number, a constant 1 into key 13, then the decimal point, print preview, dual graph and Win7 magnification flags. The comments explain what each number means, which tells me the numbers alone do not.

The real risk is drift. The comment says these keys must match what SetMainUnitIniData and MakeUserCtrl read, but nothing enforces that except everyone typing the same integer. The INI helper in the other file already uses named indices like INIFileSettings.INI_DISPLAY_LANGUAGE, so the main form is the odd one out. The same applies outside the INI code: InitView sets 1000 by 600 and MainForm_Resize checks against 1000 and 600 separately; the serial reply length 36 is checked both in the transfer loop and in ReceiveCommData; ReceiveCommData allocates a seven-element buffer that has to agree with the analysis item list; and the language mapping uses 1 for ja-JP, 2 for zh-CN and 0 otherwise, in both this file and the INI writer.

I am going to replace each literal with a named member of the class that already owns the concept: INI indices on INIFileSettings, view size, reply line size and language codes on DS10Constants, and the buffer length on AnalyzeDataItem as LIST_ITEM_NO. I could introduce local consts in the form instead, but that would leave the INI helper and the form each keeping their own copy of the language codes and key indices, which is exactly the duplication I want gone. An enum for the INI keys is also tempting, but INI_STR is indexed by integer in the helper, so plain int constants fit without casts. I need to check which of these names already exist and add the rest with the current values.

The crucial edge case is value identity. Every named INI index must equal the integer it replaces, since users already have INI files laid out by those positions; INI_MODEL_TYPE must be 13 even though the inline comment still calls it sampling time. The language constants must be 0, 1 and 2, because they are persisted through the language key and read back by SetCulture, where anything other than JP or CH falls to en-US. COMM_ONE_LINE_SIZE must be 36, and LIST_ITEM_NO must be greater than the highest index ReceiveCommData writes into buff, presumably exactly 7; I should check how the buffer is consumed downstream before trusting that.

Beyond the form, the INI helper's culture detection and its DATA_FOLDER lookup, currently row 0 of INI_STR, should use the same names so both sides share one definition. I also refresh the comments that cited bare key numbers. A few comments still quote 1000 x 600 and 36 chars; those remain true as long as the constants hold those values, so I leave them as descriptions.

A test should pin down that the set of INI values written on exit, and their positions, are unchanged, with a round trip of write then read yielding the same settings including the manual COM flag and port. It should check that a 36-character reply is accepted while 35 or 37 is rejected, that the form refuses to lay out below the base size, and that ja-JP, zh-CN and another culture map to the same stored language codes as before.